The SwiftEvent cases that forms handle do not follow one naming scheme. Some say what the user did (OnClose, OnScan), others name a widget (ButtonCustom, SelectButton). Cases meaning the same thing are hard to match across forms. Every form should use one consistent, outcome-describing set of event names.

In this form, the position browse branch reacts to SwiftEvent.OnClose by parsing browse1Line into a record. The default branch handles OnScan and forwards the scan to the goods box of the collection tab, so scanning works from the list and info tabs. OnClick is dispatched by objectId, such as "BUT_OK". OnCustom is dispatched by objectId, such as "browse_presunuto". The related forms spell the same kinds of events in several ways: CodeScan, BarcodeScanned, PreviewBarCode, Click, Button and ButtonCustom. Reading one form's switch tells me nothing about another's, so the enum gets one vocabulary: form_closed, code_scanned, button_clicked, row_customed.

Here I only need to rename the four case labels to their new equivalents. The bodies stay unchanged. Keeping the old names as aliases would preserve the inconsistency, so I won't. I still need to check that each old member maps to exactly one new member, because duplicate case labels would fail to compile. Every remaining reference elsewhere has to move too. A test should confirm that a scan, a close with a browse line, BUT_OK, and a browse_presunuto custom action still reach the same handlers.